When several stored devices auto-connect and the user cancels one of them, the "stored devices are loaded" notification never fires, so the app keeps waiting even though every remaining device is connected. Loading should complete once all devices still on the auto-connect list are connected.

Right now OnConnected sends "StoredDeviceAreLoaded" only when ConnectedDevices.Count equals devicesToConnect.Count. Comparing counts is fragile. ConnectedDevices can probably hold devices that are not on the auto-connect list, and a connected device does not guarantee every listed one is connected. Worse, when the user cancels a device, the cancel branch disconnects it and removes it from devicesToConnect under listLocker. If every other device was already connected, no further OnConnected call arrives, so the message is never sent. Only the empty-list case is handled, through CancelAutoconnect.

I'll make OnConnected check devicesToConnect.TrueForAll(d => d.IsConnected). In the cancel branch I'll add an else-if that sends the same message when the list is non-empty and everything left is connected. The empty case keeps going to CancelAutoconnect, because TrueForAll is true on an empty list and would otherwise send the message by mistake. A test should cancel the last pending device while the others are connected and expect exactly one message. It should also check that cancelling the only device cancels auto-connect rather than reporting loaded.